The tournament handler class is hard to read because of cryptic local names (scc, tTime, x) and temporaries that add nothing, such as a variable that is only returned or compared once. One check even casts the stored league value into an enum and straight back to an integer. I'd like these spots tidied so the intent is obvious at a glance: clear names for the running total and the computed event state, and simpler expressions where a temporary is used once. Behaviour must stay exactly the same, including saved scores, the "on top" flag and league matching.

Several small methods in TournamentHandler carry noise. SaveLocalTotalScore reads "ttscore" from PlayerPrefs into scc, adds the extra score, writes it back and returns it. The name scc says nothing, so I'll call it totalScore and leave the read, add, write and return order untouched. The loop that looks up a tournament time by state stores the result of GetEventState in tTime, which sounds like a time when it is really an EventState. Renaming it tourState makes the comparison with state read correctly.

Some temporaries can go completely. In the loop that builds the PlayerInfo list, x is created and added right away, so I'll construct the PlayerInfo inline in rs.Add with the same arguments in the same order. IsPlayerGetOnTop reads "playerOnTop" into an int and compares it to 1. Returning the comparison directly keeps the key, the default of 0 and the test against 1.

The league check inside the ReadTournamentDetail callback needs the most care. Right now ItemManager.tournamentLeague is cast to CPRange and stored as currentSCVersion, then cast back to int and compared with (int)this.myLeague. That round trip looks pointless. Comparing (int)this.myLeague with ItemManager.tournamentLeague directly should give the same result, provided tournamentLeague is an int and CPRange has an int underlying type. Both are probably true because the old code casts freely between them, but I still need to check the declaration of tournamentLeague and the CPRange enum. If tournamentLeague were another numeric type, the comparison could be widened or narrowed differently. The mTourDetail null check stays first, and the body that calls CheckSetLocalPlayerInfo and UpdateRewardInfo is unchanged.

No other file should need edits, since every rename is local and no signature changes. Tests should pin down the unchanged behaviour. SaveLocalTotalScore should add to and return the accumulated "ttscore" value. IsPlayerGetOnTop should be true only when the stored value is 1. The league match should still pass when myLeague equals tournamentLeague and fail when it doesn't. The state lookup should still return the first time entry whose computed state matches.